Several calculation results in the timber and steel floor section checks are wrong. The kmod factor ignores the load duration: whatever is chosen, only "permanente" ever matches, so any other duration falls through to the fallback value. The section filter stops at the first product that fails the section check and drops every later valid one. The M2 moment is filled with the M1 value. The shear design stress fyt puts the material partial factor under the square root. Each of these should follow the intended formula or table so that verification results can be trusted.

The kmod lookup branches first on ClasseServizio against NTC18._ListofClasseServizio and then on DurataCarico. Every duration test, whether commented as permanente, lunga, media, breve or istantanea, compares against _ListofDurataCarico[0]. Only the first branch can ever be true, so a medium-duration load, for example, gets no match and the method returns km, the fallback. The comments show the intended order, so the indexes should run 0 to 4 in step with them. I am relying on the list being ordered that way. That is probably true given the comments, but the definition of _ListofDurataCarico still needs a look to confirm it. The returned values for the three service classes stay as they are.

In the loop over the objects in the selection, each zenlelixProduct is asked checkSection(this). Today a false result runs break, which ends the whole scan. Any later product that fits, and any that would pass the getDist filter, never reaches ol. The check after getDist already uses continue for d <= 0, and skipping is clearly what was meant here too: one unsuitable product should not hide the rest. I am not reordering or restructuring the loop, only changing break to continue.

Where the solaio results are copied into zenlelixObj, M2 is read from getM1(I). Its neighbours follow the pattern name equals getter, as in T1 from getT1, T2 from getT2 and M12 from getM12, so this is a copy-paste slip. M2 should come from getM2(I), divided by 100 like the others. Any check that uses M2 has so far been fed the wrong moment. Results that looked fine may change once it gets the real value.

For fyt, the expression is fyk / Math.Sqrt(3.0 * gamma), which takes the root of the product. The shear design stress should be fyk divided by (sqrt(3) times gammaM), so the parenthesis has to close after 3.0. With gamma above 1 the current form gives a larger fyt than it should, because the factor is only applied as its square root. The value is still stored through setVarD("fyt", ...) and still uses getGammaMatSLU()[0].

All four fixes are local and change no signatures. What I should check nearby is whether anything has been tuned to the wrong numbers, such as stored reference results or reports. Also, with kmod now matching real durations, the km fallback is only reached for a service class or duration outside the lists.

Tests should pin down each fix. For every service class and each of the five durations, kmod should return the tabulated value: 0.6, 0.7, 0.8, 0.9 and 1.0 for the first two classes, and 0.5, 0.55, 0.65, 0.7 and 0.9 for the third. A selection whose first product fails checkSection but whose second passes should still include the second. A solaio with different M1 and M2 should give distinct M2 on the object. fyt should equal fyk / (sqrt(3) * gamma) for a known fyk and gamma.